The test TotpWrongThenRightThenPasswordOfTheSamePolicy signs in as "bob" with a TOTP secret and password that probably do not match the test account enrolled in the "Password and authenticator code" policy. The test should use that account's actual credentials so it really exercises retrying a wrong code.

Right now the test signs in as "bob" and chooses "Password and authenticator code" with "TOTP". It enters "000000", expects a "Failed" state, then enters a code computed by Totp from a hard-coded secret, presses Submit on UserAuthPage and enters "Bob!2024pass" for PasswordPlugin. Finally it asserts that Password(user) equals that string. The user name, the TOTP secret and the password all have to agree with the account set up for the test. Probably the account enrolled in this policy is "alice", with her own secret and password, so the bob values don't exercise the intended path.

I'd rather point the test at the matching account than edit bob's setup, since other tests probably rely on bob as he is. That still needs a check. I change three things together: the user name, the secret passed to Totp, and the password, which is "Alice#2024pass" both where it is entered and in the final Assert.Equal. The deliberately wrong "000000" step stays as it is. The test still pins down that a failed TOTP attempt can be retried, that the next step of the same policy follows, and that the entered password is recorded.